Two helpers in Calc give wrong results. Surplus(int, int) returns a negative remainder when the negative input's magnitude exceeds max; for example, -7 with max 5 should wrap to 3. VectorToAngle can return NaN for identical vectors, because rounding pushes the cosine slightly above 1. Both should return the mathematically expected values.

For negative input, the integer Surplus computes (max - -sur) % max. That only works while -sur is at most max or is a multiple of max. For -7 and 5 it becomes -2 % 5, and C# keeps the dividend's sign, so the result is -2 instead of 3. I want to reduce -sur modulo max first, giving (max - -sur % max) % max. That keeps the existing branch structure, still maps -5 to 0 and -1 to 4, and leaves the non-negative branch as it is.

In the angle functions, the dot product divided by the product of the lengths can come out a hair above 1 in floating point. Math.Acos then returns NaN. I'll route the quotient through the existing Ratio helper and clamp it to the range -1 to 1 before Acos. Ratio probably also handles a zero denominator, but that still needs a look. The same fix has to go into all four variants: both VectorToAngle overloads and both VectorToAngleR overloads. Tests should pin Surplus(-7, 5) to 3 and require VectorToAngle of two identical (0.1, 0.1, 0.1) vectors to be exactly 0.